After a blocked SIM is unblocked with the PUK and a new PIN is set, the app does not remember that new PIN. When the module is reopened later, for example after a 4G connect, the PIN cannot be entered again on the new handle. The app should keep the new PIN.

Today the PUK dialog calls EnterPUK with the PUK and the new PIN inside Task.Run. It then reads GetSimPinState back into CommonStatus.SimPinStatus. It never records the new PIN anywhere. The compact view now calls UnlockSim after its reconnect, and that call probably re-enters CommonStatus.PinCode on the reopened handle. After a PUK unblock, that value is stale or empty, so the SIM would stay locked. The change-PIN and enter-PIN dialogs are being updated to fill CommonStatus.PinCode as well.

I store newPinCode only when iRet equals Constants.SeriErrorOk, the same rule as in the change-PIN dialog. A rejected PUK should not replace a PIN that still works. I make the assignment after the await and before the state read-back, which puts it on the UI thread. A test should check two cases. A successful EnterPUK updates CommonStatus.PinCode. A failing one leaves the previous value in place.